The property setters that wire the function-key buttons btnF5 through btnF12 to the shared focus handler each keep the handler in a local named value2. That name says nothing about what it holds. It is also too close to the setter's own value keyword, so readers mistake one for the other when they scan the eight nearly identical setters. I want the local in each of these setters to have a name that states its purpose, and I want the setters to behave exactly as they do now. This is a readability cleanup only.

Each of the eight setters follows the same pattern. btnF5 through btnF12 are each wrapped by a property whose setter is marked MethodImplOptions.Synchronized. The setter builds an EventHandler from NrmCtl_GotFocus and stores it in a local called value2. If the current base field, such as base.btnF9, is not null, it unsubscribes that handler from the field's GotFocus event. It then assigns the incoming value to the base field. If the new field is not null, it subscribes the same handler to GotFocus. The logic works. The problem is only in how it reads.

The name value2 is the whole issue. Inside a setter, value already means the incoming control, so value2 suggests a second incoming value or a copy of the first one. It is actually the delegate being detached and attached. When I compare these setters with each other, or check that the same delegate goes in on both sides of the assignment, the name makes me stop and trace where it came from. I plan to rename it gotFocusHandler, which says what it is and which event it belongs to.

I also considered removing the local altogether and writing NrmCtl_GotFocus directly in the -= and += expressions. That would work, because removing a delegate from an event compares by target and method, so a freshly built delegate would still detach the earlier one. I am keeping the local anyway. It keeps both operations visibly tied to one handler, and it keeps the change a pure rename with no change to what gets built or when. A bigger refactor, such as a helper that swaps a control and moves its handler, would reduce the repetition. It would also change the shape of every setter and raise questions about the Synchronized attribute, so it does not belong in a naming cleanup.

The rename has to be applied consistently in all eight setters: btnF5, btnF6, btnF7, btnF8, btnF9, btnF10, btnF11 and btnF12. In each one it covers the declaration, the unsubscribe and the subscribe. Missing a single use would not compile, so the compiler catches any mistake there. Each setter declares its own local in its own scope, so reusing the same name in all eight does not clash. I will check that gotFocusHandler does not shadow a field or property of that name on this class or its base. If it did, the compiler would still resolve it to the local, but the code would read more confusingly. Other setters in the file may use the same value2 pattern for different events. I am leaving those alone, and they probably deserve a similar look later.

The behaviour stays the same. The null checks, the order of unsubscribe, assign and subscribe, the Synchronized attribute and the handler method all stay as they are. The generated IL should differ only in local variable metadata, if it differs at all.

No behaviour changes, so no new test is needed to prove a fix. An existing or simple test would still be worth running as a guard. It would assign a button to each of these properties, then replace it with a different button or null. It would then confirm that giving focus to the new button calls NrmCtl_GotFocus once, and that giving focus to the replaced button no longer calls it. That pins down that the rename did not disturb the detach and attach pairing.